The saved practice results screen reports wrong per-character accuracy. Space, period and comma are never counted. The left apostrophe's attempt count goes up twice on a correct keystroke, and its correct count never moves. The "one" key's branch probably matches the wrong value. Every key should be counted once per attempt, with correct hits tallied separately.

The tally in frmSavedPracticeResults is a Select Case on the expected character, and several branches test values that never arrive. The existing comments admit this: named keys are matched as words, so an expected " " does not match "SPACE". Period and comma are matched as "PERIOD" and "COMMA", while "/", ";", "'" and the brackets are matched as the characters themselves. TranslateKeyToCharacter names the space key "SPACE BAR", so I'll match that. I'll match "." and "," literally, the same way the other punctuation already is, and drop the comments that document the mismatch. The left apostrophe branch has a copy-paste slip: on a correct keystroke it adds to LeftApostrophe_Count a second time instead of adding to LeftApostrophe_Correct.

The branch that feeds One_Count tests "1". Going by how the other keys are handled, I think the value that actually arrives for that key is "!", so I'll match that. I still need to check what TranslateKeyToCharacter emits for both the unshifted and shifted forms of that key, and make sure no other branch in the same Select already claims "!". A test should feed a saved session containing a space, ".", ",", "!" and a left apostrophe, some correct and some wrong. It should then assert that each key's count and correct tallies match what was typed, and that correct never exceeds count.